FightMusicManager's setup and query code uses misleading local names. The GameLoader object is held in a variable called audioSource. Each new effect source is called _audioSource, so it reads like a near-duplicate. GetIsPlaying tallies matches in a variable called index. This makes the code hard to read and easy to misuse. I want names that say what each value is, with no change in behavior.

In the initialization, GameObject.Find("GameLoader") is stored as audioSource, but it is the parent GameObject for all audio sources, not an AudioSource. The bgm source and each pooled "AudioSource{i}" object are parented to it. The AudioSource component built in the loop is then named _audioSource to avoid a clash with the outer name. That is backwards: the misnamed outer variable forces the awkward underscore name on the real one. I'll rename the outer variable to gameLoader. That frees audioSource for the component that gets added to audioSourcesList and enqueued in freeSources. Nothing else in the loop changes.

GetIsPlaying walks busySources and increments a counter whenever the clip name contains clipName. It returns that total, so index implies a position, which it is not. count matches the int return. The doc comment above the method should probably be checked so it still describes a count.

These are local renames only, so no callers or other files are affected. No behavior changes, including the unguarded null dereference if GameLoader is missing or a busy source has no clip. A quick check that the pool and background music still start, and that GetIsPlaying returns the same numbers, is enough.